The battle UI reads skill kinds through old enum casts: `(int)SkillTable.Config.SkillType.Char` and the `LType` values LC, LS, LE and LP. Elsewhere the skill table now exposes its categories as int constants on `SkillTable.Config`, and the skill bag already compares against those. The UI should use the same category names, so every part of the game agrees on what counts as a hero skill, an item skill and so on.

Today the panel does two things with casts of nested enums. It checks the hero skill node's `skillType` against `(int)SkillTable.Config.SkillType.Char` to decide whether to hook `skillFillAmountChangedHandler` and show `uiEnergyObject`. It also switches on `lType` using `LType.LC/LS/LE/LP` to pick a button slot: 0 for common attack, 1 for the big skill, the first free slot from 2 up for item/battle skills, and 3 for passives. The skill bag now compares `lType` against `SkillTable.Config.COMMON_ATTACK`, `ACTIVE_SKILL` and `ITEM_SKILL`, and `skillType` against `SKILL_TYPE_NONE` and `SKILL_TYPE_PERSISTENT`. If the UI keeps its own enums, it can drift from the bag, or stop compiling once the enums go.

I'm mapping Char to `SKILL_TYPE_PERSISTENT`, which is the type the bag treats as not getting a normal CD. I'm mapping LC to `COMMON_ATTACK`, LS to `ACTIVE_SKILL`, LE to `ITEM_SKILL` and LP to `PASSIVE_SKILL`, keeping the slot logic and comments. Swapping names could break the `case` labels, because they need compile-time constants. I probably should check that the new members are `const int` and that their values are distinct. A quick test should pin down that a persistent hero skill turns on the energy object and that each lType fills the expected button index.